The till test that opens 其他更多 → 报损, exits it, then reopens 其他更多 and checks that the only key left is 调价模式 leaves the till in a bad state when one of its steps fails. The M560 exit is skipped, the Online flag it turned on stays on, and the form stays visible. The failure then spreads to later tests that share the core database collection. Whatever happens mid-test, the test should always leave the till's mode, online state and window as it found them.

Today the test adds a CashierMenuItem to a form and shows it. It drives MenuAction through M706, M707 and M559, pumps events, and reaches into _otherMenuControl and its otherItemPanel by reflection. It asserts a single sub-item whose Module key is M560. Only after that does it call MenuAction with M560 to leave 调价模式, restore Global.Instance.Online to wasOnline, check that CashierMenuItemMode is back to MENU, and hide the form. If anything before that throws, the cleanup never runs: the Assert.Single, a bad cast, a null field, or the menu action itself. The global mode and online flag then leak into whichever test runs next.

I'm wrapping the driving and the checks in try, and moving the M560 exit, the online restore and form.Hide into finally. The disposal by the using blocks already exists, but it doesn't undo the global state, so it isn't enough. Restoring only Online would miss the mode, which is stored on Global too. I keep the MENU assertion after the finally. It still verifies that M560 really returns the till to MENU on the success path. If the try fails, the original exception surfaces instead. One edge case is that M560 inside finally could itself throw and mask the first error. I accept that because leaving the mode stuck is worse.

The same leak-proofing pattern fits other tests in this collection that flip Global settings, such as theme or Online. Those probably need the same try/finally treatment. The test should still pin down that after the round trip exactly one key, 调价模式, remains, and that leaving it restores MENU.